The user data class is full of noise: doubled or tripled casts on values that already have the target type, and local variables that are assigned once and returned or added straight away. Examples are the repeated double casts when reading numbers from JsonData, int casts on int sums, and the temporaries in the encourage check, the offline gain total and the recall diamond cost. This makes simple logic harder to read and review. I want these spots tidied so each reads as one direct expression. Behaviour, save data and computed values must stay exactly the same.

Across zUserData, several places read a number from a JsonData table, check IsDouble, and then convert it with forms like (float)(double)((double)number) or (float)(double)(double)data. The first explicit conversion from JsonData to double already gives a double, so every extra (double) after it does nothing. The same kind of redundancy shows up elsewhere. zData.GetString((int)(51+(int)st)) casts a sum that is already an int. The debug string wraps ((int)(...))/100.0f in (float), but dividing an int by a float literal is already a float. The save routine casts manual_auto_acc, first_login_time, this_login_time, last_daily_reward_get_time and daily_reward_count to double or int before assigning them into saveData.

There are also throwaway locals. conditionlIsOk is assigned and returned on the next line. In the offline gain loop, one is assigned and then added to total. In the recall cost method, ret is computed and returned at once. None of these names adds meaning. The first one is even misspelled, which is one more reason to inline it.

My plan is to keep a single conversion where one does real work and drop the rest. In the JsonData reads, (float)(double)number is still needed: the explicit double conversion pulls the value out of JsonData, and the float cast narrows it to the field's type. For the recall cost, I fold the expression into the return. I need to check precedence there. A cast binds tighter than +, so ((long)(recallTime - now)+59)/60 means the same as the old (((long)(recallTime - now))+59)/60. That keeps the round-up per started minute that the comment describes, so 61 seconds left still costs 2.

The save assignments need the most care, because dropping a cast changes which implicit conversion into JsonData runs. That is safe only if manual_auto_acc, first_login_time, this_login_time and last_daily_reward_get_time are really declared as double, and daily_reward_count as int. I still need to confirm those declarations. If any of them is a float or a long, removing the cast would either fail to compile or store a different JSON number type, and the load code probably depends on IsDouble or IsInt checks like the ones in this file. I am deliberately keeping the casts on double_price_scale and camera_dist. Those are probably floats, and the explicit widening to double is what makes them store as JSON doubles.

In the string.Format debug line, the argument still arrives boxed as a float, so the formatted text stays the same. The remaining call sites are expression-level edits with no change in evaluation order. Offline_GetFarmGain is still called exactly once per unlocked farm, and IsConditionOK is still called only after the IsEncourageUnlocked guard. No other file needs to change.

For verification, the key check is that a save produced before and after the cleanup serializes the same keys with the same JSON value kinds, double stays double and int stays int, especially for mode_acc, init_tm, last_login, daily_cnt and daily_time. A small test should pin the recall cost: zero when the recall time has passed, 1 for 60 seconds left, 2 for 61. Another should confirm that reading a double-typed and an int-typed entry from the transport and farm tables gives the same float values as before.